Dragging a selected satellite should turn it by however far the finger moves around it, keeping whatever angle separated finger and satellite when the touch began, rather than snapping to the finger. Satellites also must not turn after a clear. Both behaviours need test coverage.

The play tests already check that turning stops while paused and after game over, and that clear does nothing after game over. Nothing yet checks how a drag maps finger angle to satellite angle, or what a drag does after a clear. I add a test that plays, selects Second, begins a touch at angle 0 and moves it to 30, then expects the satellite at 345. That value only holds if the satellite keeps its offset from the touch's starting angle, so the test fails if rotation snaps to the finger. The expected number depends on Second's starting angle, so I should check that setup.

For the clear case I extend the existing test rather than write another one, since it already covers "no turning" situations. It now clears first, drags from Second's position with 90 and 45, and expects the angle to stay at 90. I rename it to include the clear. I still need to run both tests against the current drag handling to see whether it needs fixing.